The routines that reset the transmit samples, the receive samples and the reference/option bytes wrap every `DataDefine` offset in an `(int)` cast before indexing `_zalreMex`. Other code in the data layer, such as the per-channel RX and TX clear routines, indexes the same buffer with those constants directly. The cast adds clutter to long, repetitive blocks and makes a reader wonder whether the constants are some other type that needs converting. I want these clear routines to read like the rest of the data layer, with exactly the same bytes written as today.

Today the TX clear loop runs `i` from 0 to 31 and zeroes nine bytes per record starting at `TX_SAMPLEING + i * 9`. That matches its comment: 32 records of 9 bytes, 288 bytes in all. The RX clear loop does the same over 32 four-byte records at `RX_SAMPLEING + i * 4`, writing 0x40 to the first byte of each record and 0x00 to the other three. `Clear_Others` zeroes a fixed list of single bytes: the power, BPF, VOX, battery, squelch and RSSI references, the two hysteresis bytes, `TUNE_OPTION`, `SQRSSICHANG`, `RSSI_CLOSE` and `TEST_MODE`. Every one of these indexes is written as `(int)DataDefine.X`.

Nothing is broken here. The problem is readability and consistency. The per-channel RX clear writes `_zalreMex[DataDefine.RX_SAMPLEING + (offset + 0)]`, and the per-channel TX clear writes `_zalreMex[DataDefine.TX_SAMPLEING + 0 + mul]`. Neither uses a cast. The CTCSS compile code and `ReverseRxMode` index with `DataDefine.USERCTCSSTX` and `DataDefine.PLLRX` the same way. Since those compile as array indexes, the `DataDefine` members are probably plain integer constants, and the cast does nothing. I still want to confirm the declarations. If any of these particular members were an enum value, removing the cast would stop compiling, and I would rather learn that from the declaration than from the build.

I considered going further, for example collapsing each unrolled block of nine or four assignments into an inner loop, or using `Array.Clear` over the 288-byte TX range. The unrolled form does show the record layout directly. For RX, the first byte differs from the other three, so a single clear would not fit anyway. Rewriting the structure also raises the risk of an off-by-one error in a buffer that is later written to the radio. So I am keeping the shape and the values exactly as they are and only dropping the cast. Precedence is not affected: the cast applied only to the member access, so `DataDefine.TX_SAMPLEING + i * 9 + k` evaluates to the same integer with or without it.

One edge case to keep in mind is the upper bound of the reset area. The final TX record ends at `TX_SAMPLEING + 31 * 9 + 8`, and the final RX record ends at `RX_SAMPLEING + 31 * 4 + 3`. Whether those stay inside `_zalreMex` depends on the buffer size and the constant values. This edit changes neither, but it is worth a quick look while I am in the file. The `(int)` also never guarded against a negative or out-of-range index, so removing it changes nothing there.

The same tidy-up belongs in the neighbouring data classes, which probably change together with this file. In the RX channel clear, the `(byte)` casts on the literals are redundant because constants that fit in a byte convert implicitly. In the TX channel clear, `mul` reads better as `offset`, and the loop variable `i` in the TX clear is clearer as `ch`. In the CTCSS compiler, the parameter named `offset` is really a slot number, and there is a nested `Convert.ToDecimal` that does nothing. In `VerifyFreq`, the limits are compared through `Convert.ToDecimal`. `ReverseRxMode` has names like `ztmp1` and `k` that hide their meaning. None of these should change behaviour.

A test should take a snapshot of `_zalreMex` after each clear and check it byte for byte. All 288 bytes from `TX_SAMPLEING` should be zero. Each of the 32 RX records should read 0x40, 0x00, 0x00, 0x00. Each listed reference and option byte, `TEST_MODE` included, should be zero. Bytes outside these ranges should be untouched. Filling the buffer with a non-zero pattern first makes those checks meaningful, and the same test run against the current code shows that nothing has shifted.